When the Profit and Loss statement is shown with groups, a ledger sitting two or more group levels below a top-level expense group may not be counted correctly in the group totals: its balance can be added to an ancestor more than once. Users who nest groups, for example a "Power" group under Shop Expenses with "Meters" under it, then see inflated or inconsistent subtotals. Every group on the statement should carry each ledger's balance exactly once, however deep the nesting, so the grouped view agrees with the ungrouped one.

ProfitLoss_ReportService.GetProfitLoss_Hierarchy builds the grouped rows, and each group row carries a ChildBalance. I still need to confirm how that total is built. My guess is that a group's total is made up both from its child groups' totals and from the ledgers found beneath it at any depth. With one level of nesting the two paths never overlap. With two or more levels they probably do, so the same ledger balance reaches an ancestor twice. I will check the aggregation before touching it. Whatever the cause, the rule to hold is that a ledger is counted once per ancestor.

The shared statement fixture has no nesting deep enough to show the problem, so the test builds it the way a user would. It inserts "Power" under books.ShopExpenses, then "Meters" under Power, both under Indirect_Expenses. It then moves the Electricity ledger into Meters through Ledger_Service.Update, as the ledger edit form does. It asks for the grouped statement from BooksStart to AprilEnd and asserts that both Shop Expenses and Power show a ChildBalance of 3000, electricity's amount in this fixture. The check on Power matters because a fix that only repairs the top level would still let a middle group go wrong.

The fixture is shared by the other statement tests, so cleanup runs in a finally block. It puts Electricity back under Shop Expenses and deletes Meters before Power, since a child group has to go before its parent. Each of those steps is asserted, so a cleanup that fails shows up here and does not quietly break later tests. No other files need to change for this test.